When a transfer finishes, the receive and transmit progress bars should read completely full, matching the "100 %" label. Today the final fill does not follow the bar's configured range, so a finished test can show a partly filled bar, or fail outright if the range is smaller.

In the receive and transmit completion reports, the code fills in the size, duration and throughput labels inside an Invoke lambda, then sets rxProgressBar.Value or txProgressBar.Value to the literal 100 and the percent text to "100 %". That only means "full" when the bar's Maximum is 100. Once Maximum is something else, probably set during the run from the data size, the bar stops short. If Maximum is below 100, the assignment throws because the value is out of range, and then stop() after the transmit report may never run.

I could force Maximum back to 100 at completion, but setting Value to the bar's own Maximum is simpler and holds whatever range the run uses. The percent label stays a fixed "100 %". The test should check that txProgressBar's Value equals its Maximum after a throughput run. The post-stop check that txPercent is empty still needs a look, since that reset behaviour may change elsewhere.